The cross-section plugin no longer compiles against the updated surface-concept enums. Values such as Deck, Shell, LongitudinalPlaneBulkhead and the level-2 All/None/PassThrough/Stringer members were renamed or dropped. The plugin needs to build again and keep its deck, shell, stringer and bulkhead lookups behaving as before.

In this part model, FindSurfaceConcept defaults type2 to EnumSurfaceFunctionTypeLevel2.All. It first asks the base class, and when that returns null for EnumSurfaceFunctionType.Deck it falls back to the first DeckReferences value, which is null if there are no references. The enum members it uses, Deck and All, are apparently gone from the shared library. So I map Deck to DeckGeneral and the default level-2 value to UNDEFINED. This matches what I'm doing elsewhere: the Parameters classes' SetInput defaults also move to UNDEFINED, and DeckEntry now uses DeckGeneral.

The risk is in meaning, not syntax. All may have meant "match any subtype", while UNDEFINED may filter differently in base.FindSurfaceConcept. I still need to check how the base method treats UNDEFINED. A test should confirm that a deck lookup with no explicit type2 still finds deck concepts. It should also confirm that, with no match on the part, the result falls back to the first deck reference, or to null when there are none.